The login-screen test that opens the server list dialog checks the list's data collection right away, before the dialog has had time to initialize. It also never fails when exceptions end up in the log. Make the test wait for setup and fail on any logged exception.

The test reaches the login state, sends "OpenPatchDlg" to the LoginView and looks up the ServerListView. It then asserts at once that `list.m_ServerListDataView.DataCollection` is the ServerCollection singleton. The dialog probably wires up its data view over a frame or a few, not synchronously. Checking with no pause races that setup and can fail, or pass, depending on timing. Elsewhere the test already advances the game loop, so I give it `Program.Run(0.1f)` after finding the list and before the assertion. That is a short pump, not a full `StartTests.RunUntil` on a state name, because no state changes here.

The test only counts "[server] client connected" lines in the captured log. An exception thrown during open or close would be logged but would not fail anything. So I also assert that the log does not contain "Exception". A benign log line with that word would trip it, which still needs checking. The test should pin down that the collection is bound after the short run and that opening and closing the dialog leaves the log free of exceptions.